The schema-loading code in MetadataReader uses short, cryptic local and parameter names: the SchemaContainer is called `def`, the type being built is `ty`, the operation being built is `fu`, and the schema's child node loop variable is `n2`. A reader has to work out what each one means, and these names clash with the descriptive ones used elsewhere in the same methods, such as `child`, `container` and `attribute`. The names should say what the values are: the schema, the child node, the type and the function. The reader's behaviour must not change at all.

Right now the method that reads a Schema node builds a SchemaContainer into a variable named `def`. It sets NamespaceName on it, may register an alias in `_loader.TranslationPairs`, and adds it to the loader. Then it loops over the child nodes with a variable called `n2` and dispatches on the local name to LoadEntityType, LoadComplexType, LoadEnumType, LoadFunction, LoadAction, LoadAssociation, LoadAnnotations and LoadSchemaAnnotation. EntityContainer children are queued in `_entityContainerNodes`. Any other child that is not a Term is noted. Every one of those helpers takes the same container as a parameter also named `def`. The type builders hold their result in `ty`, and the operation builders hold theirs in `fu`.

Nothing is broken. The problem is readability. `def` suggests "definition" or "default" rather than a schema. `ty` and `fu` are clipped words. `n2` implies an `n1` that never exists. The nested loops in these same methods already use `child` and `attribute`, so the inconsistency stands out. I want names that read as what they hold: `schema`, `child`, `type` and `function`.

I am doing the whole set in one pass rather than only the Schema reader. A partial rename would leave the helpers' parameter names mismatched with their call sites. I will rename the parameter in LoadEntityContainer, LoadComplexType, LoadEnumType, LoadEntityType, LoadAction, LoadFunction, LoadAssociation, LoadAnnotations and LoadSchemaAnnotation to `schema`. LoadOperation and LoadParameter take `function` instead of `fu`. The empty LoadAssociation and LoadSchemaAnnotation bodies get the new parameter name too, for consistency, even though they do nothing with it. Only locals and parameters change, so callers elsewhere in the project are unaffected. Named-argument calls would matter, but these are private methods, so that probably is not a concern. Still, I will grep for any `def:` or `fu:` usage to be sure.

There are some collision risks to check. `type` and `function` are not reserved words in C#, so they are legal identifiers. `schema` as a local must not shadow a field or property used in those methods. In LoadOperation, `function.Schema` is a property on FunctionDefinition, not a conflict. I should confirm that no method already has a local or parameter named `schema`, `type` or `function`. In LoadEntityType there is a `baseType` local and a `property` local, and neither clashes. The Schema reader's attribute loop already uses `attribute`, and the renamed child loop uses `child`. I need to make sure no nested loop inside that method also declares `child`. The dispatch body only calls helpers, so it should not.

All semantics stay as they are. The alias rule still needs both Alias and Namespace to be non-empty. Entity types are still registered after their children are read. Operations are still registered before their parameters. A ReturnType child still switches the kind to Function. OpenType still lands in IsAbstract. The comments referring to these behaviours stay valid as written.

Since this is a pure rename, the existing tests for metadata loading are the right check, and they should pass untouched. If coverage is thin, a test worth having loads a schema with an alias, an entity type with a Key listed before its Properties, a complex type with OpenType, an enum, and an action with a ReturnType. It would then assert on the registered items, the key properties, the alias translation pair, and that the action's kind becomes Function. That pins down that nothing behavioural moved along with the names.